The Add WebDAV / Add CalDAV/CardDAV menu commands are sorted among the same commands from other installed package versions. This breaks when our commands sit at the very top or bottom of a menu, as on the web-project menu where nothing else surrounds them. The sorting then reads a menu entry before the first or after the last, and cleaning up duplicate separators has the same problem at the top. Sorting should work wherever our items sit. There should be one separator above the group, and the package's test should cover the case where our items are the whole menu.

The first-run test fills every command bar in the fake DTE with the same layout. Each bar gets "Open" on top, then the WebDAV captions for the current version, 0.0.0001 and 9.9.9999, then the CalDAV/CardDAV captions for the current version and 0.0.0001, then "Properties" at the bottom. It then calls SortCurrentItem for both captions on "Project" and "Web Project Folder" and checks each bar against one expected caption list and one BeginGroup pattern. Because our items always have a neighbour on both sides, the test never reaches the two boundary reads in SortCurrentItem. One is the look at Controls[index - 1] when the found item starts a group. The other is the walk that reads Controls[index + 1] while the next entry belongs to us and sorts earlier.

On a real menu where our commands are the first or last entries, those reads go to index 0 or Count + 1. Controls is 1-based, so both are out of range. RemoveExtraSeparators has the same flaw, because it starts at index 1 and reads i - 1. The fix in each Vsix variant is to guard the upward look with index > 1 and stop the forward walk when the index reaches Controls.Count. The separator loop should start at 2, since the first control has no predecessor. I prefer these guards to wrapping the COM indexer in a try/catch or padding the menu, because the guards state the real bound. While I'm there, the comment about the 15-character prefix needs correcting. "Add WebDAV Serv" and "Add CalDAV/Card" differ, so each command is sorted among its own other versions and not as one shared group.

In the test I keep "Open" and "Properties" on the project bar only, so it still covers items surrounded by other entries. The web-project bar gets only our five captions, which makes our items its first and last. I'll pull the two caption prefixes into locals so the setup, the sort calls and the expected list all read from the same strings. The expected order is the same on both bars: 0.0.0001, current, 9.9.9999 for WebDAV, then 0.0.0001 and current for CalDAV.

The assertions need to pin down two things. The project bar should read Open, the five sorted items, then Properties, with BeginGroup false, true, false, false, false, false, true. So exactly one separator opens our group, and Properties keeps its own. The web-project bar should hold just the five items, and only the first starts a group. This checks that the top entry keeps its separator even with no predecessor to compare against. It also checks that the walk ends cleanly at the last control. How the fake CommandBarModel answers an out-of-range index still needs a look, so I know whether the old code would throw or misorder there.

The registry assertions stay as they are: the first-run key is deleted and IsConfiguredDuringFirstRun("15.0") becomes true. The other Vsix variants get the same boundary guards so the behaviour matches across versions.